The Emf class in Garviria.Win32 holds no state and offers only an empty constructor. Code that enumerates the records of a metafile and gets each record's type, flags, size and a raw data pointer has nothing to hand them to, so it cannot play a record back. A way to play one enumerated record is needed.

Emf is an empty placeholder: a public parameterless constructor and nothing else. The enumerate callback of GDI+ hands over a record type, flags, a data size and an IntPtr into memory that it owns. Metafile.PlayRecord, however, takes a managed byte array, so each caller would need to copy the data itself. I'll add one static helper that takes the metafile and those four callback values, copies the bytes, and forwards the call. Making it static fits, since the class still holds no state, and I'll update the summary comment to say what the class now does.

The edge case is a record with no payload. The pointer can be IntPtr.Zero or the size zero. In that case I pass null rather than allocate or call Marshal.Copy on a null pointer. The dataSize passed on is unchanged either way.

A test should enumerate a small metafile and play every record back through the helper. It should include records that carry no data, and check that nothing throws.